The edit-mode enum members are being renamed: Pointer becomes Arrow, and the pitch variants become PitchPencil and PitchEraser. The methods that store the foreground tool for the track, musical and pitch paint tool groups still use the old names. They need to accept the same modes under the new names, so the code builds and the stored tools behave as before.

Each of RegisterTrackPaintToolGroupForeground and RegisterMusicalPaintToolGroupForeground checks the incoming mode with a switch. Pencil and Pointer fall through to the code that stores the value, and any other mode returns early so the stored value stays as it is. The pitch group method does the same with Pitch, PencilPitch and EraserPitch. Because EditMode and EditModeME now use Arrow, PitchPencil and PitchEraser, these case labels no longer resolve. I am renaming the labels and the nearby comments rather than adding aliases to the enums. Aliases would keep two names for one value and leave it unclear which name is meant.

The sets of accepted modes do not change. Pencil and Pitch are not renamed, and the default branch still returns. I still need to search the rest of the project for Pointer, PencilPitch and EraserPitch, including any persisted settings that store modes by name. Tests should confirm that Arrow and PitchPencil are stored, and that a mode outside each group's set leaves the stored value unchanged.